Across the application, each form deletes rows from its DataGridView with its own direct Rows.Remove call. Examples are the top-N, top-percent and cumulative trims in the sales list, and the delete buttons in the payment, purchase, journal and other grids. Grid row removal should go through one shared path so that it behaves the same on every form, can be adjusted in one place, and does not drift from form to form.

Today the sales list trims its grid in three places: top items by count, top percent, and the cumulative cut at Index. Each one loops with a For whose upper bound is evaluated once and calls grdListSale.Rows.Remove on the last row on every pass. It then calls DT.AcceptChanges. Many other forms do the same thing on CurrentRow after a database delete, a delete-button click or a double-click. Because every call site talks to the grid directly, any extra handling around removal has to be repeated at each site. Examples would be bound versus unbound grids, or what happens to the backing table. I want a single helper, RemoveRowInGrd, that takes the DataGridViewRow, and I want every site to call it.

I am keeping the surrounding logic exactly as it is. The IsNewRow guards stay, the loop bounds stay, and AcceptChanges stays where it already is. The change then only moves the removal itself. Where the helper lives and what it does beyond Rows.Remove still needs checking. Since it is given only the row, it probably has to reach the owning grid through the row's DataGridView property. A test should confirm that the trims still keep the expected rows, for example the first N rows in the top-items case. It should also confirm that a bound row still disappears from its DataTable once AcceptChanges runs.